CountDownComponent exposes managed entry points that nothing in the project calls: the public SetTime wrapper and a VoidCallBack constructor that takes a target object and a raw IntPtr. The raw-pointer constructor is easy to misuse, because it hands an arbitrary pointer straight to the native delegate constructor. The same kind of dead wrapper exists in BtnAniCtr, GZPublicProtocol, EventDelegate and SingleClick. I want the interop surface of these classes cut down to what is actually used, so readers and callers aren't drawn to entry points that nothing exercises and that are easy to misuse.

Today CountDownComponent.VoidCallBack has two public constructors. One wraps an existing native pointer by passing it to the base class. The other, which takes an Il2CppSystem.Object and an IntPtr, allocates a new native object. It then runs the native constructor through il2cpp_runtime_invoke, using NativeMethodInfoPtr_Method_Public_Void_Object_IntPtr_0. CountDownComponent also has a SetTime wrapper that marshals two floats, a VoidCallBack and a string into an argument block and invokes the native SetTime. As far as I can tell, neither is called anywhere. The raw-pointer constructor is also an awkward API: it builds a native delegate from whatever IntPtr the caller supplies, with no check that the pointer is valid.

I'd rather remove these members than keep them with Obsolete attributes or wrap them in something safer. Keeping unused, risky entry points only invites someone to use them later. Managed code that needs a callback probably already has a better route, such as the Action conversion that EventDelegate.Callback documents. I'll make the same cut in BtnAniCtr (BtnCB's pointer constructor, SetInteractable, SetBlend), GZPublicProtocol (RegisterMsgHandler, UnRegisterMsgHandler, NetMsgDelegate's pointer constructor), EventDelegate (Callback's pointer constructor, Set, both Add overloads) and SingleClick (both OnRegistrationCallback wrappers). The static method-handle lookups can stay where they are; in BtnAniCtr I'll note that SetInteractable and SetBlend handles are still resolved but have no wrapper. Whether CountDownComponent still resolves the SetTime handle in its static setup needs a look.

The main risk is a caller I missed. Removing SetTime or the (Object, IntPtr) constructor would then break the build, so I'll search the whole solution for both names before finishing. VoidCallBack(IntPtr) and the parameterless CountDownComponent constructor are untouched. A test should confirm that the project still compiles, that a VoidCallBack can still be wrapped from a native pointer, and that constructing a CountDownComponent still invokes the native parameterless constructor.